The list serializers name the same thing differently from one writer method to the next. Here the loop element is `val` and the sub-item token is `token1`. Elsewhere the element is `subObj`, `current` or `__item`, and the token is `__key` or `sub`. This makes the methods hard to compare side by side and easy to misread when someone checks that StartSubItem/EndSubItem pairs match. I want one naming for the list element and its token everywhere, with the serialized output unchanged.

In the VrContent and VrContentResource list writers, each element of `obj.list` is iterated as `val`. The writer emits a field-1 header with WireType.String, opens a sub-item into `token1`, recursively writes the element, and closes with `EndSubItem(token1, dest)`. Nothing is broken. The only problem is the inconsistent naming: `token1` hints that there are other numbered tokens, but there is just one, and `val` matches only the GachaBonusChoice writer among the other serializers. The plan is to rename the element to `item` and the token to `token` throughout. That matches what the other serializer files are adopting (`item`, `token`, `list`, `fieldNumber`). I choose these names over the existing ones because `token` already appears unnumbered in some writers, and `item` reads naturally in both the writer loops and the reader's `list.Add`.

This is a pure rename inside local scopes. Each `foreach` opens its own block, so reusing `token` and `item` in several methods cannot collide. I still need to check that nothing else in the enclosing method already declares a local named `item` or `token`, because that would shadow it and fail to compile. The field numbers, wire types, null-list handling and the StartSubItem/Write/EndSubItem pairing all stay exactly as they are. A round-trip test should pin down byte-identical output for null, empty and multi-element lists, so we can be sure the rename changed nothing.